The JSON replies built for the Nice and Avaya integrations are not always valid JSON. When a description or parameter value contains characters such as an apostrophe, a quote or a backslash, strict JSON parsers on the client side can reject the message. Every text field should come out as a correctly escaped JSON string, and pre-built arrays should keep working as before.

Today `Jsonreturn` and the parameter loop wrap each value in literal quotes and escape the description and the non-array parameter values with `HttpUtility.JavaScriptStringEncode`. That routine targets JavaScript string literals, not JSON, and on some framework versions it probably emits escapes such as `\'` that JSON does not allow. I want the whole value, quotes included, produced by `JsonConvert.ToString`, so the escaping follows JSON rules and I stop adding the surrounding quotes by hand. Null needs care: the old call gave an empty string for null, so I coalesce to `""` to keep `"descricao":""` and avoid a JSON `null` that clients may not expect.

The branch for values starting with `[{` has to keep its current output, the raw value inside quotes, because callers strip those quotes afterwards. So only the encoded branch changes. The same edits go into the Avaya `Jsonreturn` and its parameter builder. A test should put apostrophes, double quotes, backslashes, newlines and null through both builders, parse the result with a strict JSON parser, and check that the array value comes out unchanged.